This console test opens the sample Northwind repository in a fresh scene, sets a secured assembly path on the Northwind application, and checks that the path ends up in applications.json. It is unreliable when earlier tests have opened the same sample repository. The application it edits can belong to an earlier scene, so the change may never reach this scene's files. The test should always work on the application loaded by its own scene, whatever ran before it.

Right now the test gets the application with ApplicationNode.Find(scene.Repository, NorthwindId). Application nodes are held in a static dictionary, applicationNodes, keyed per repository and application for the whole console session. Earlier scenes load the same sample repository, so the lookup can probably return a node cached by one of them. That node is tied to another scene's folder. Setting SecuredAssemblyPath on it may write somewhere else, or not write at all, and the assertion on NorthwindRepository/applications.json in this scene's folder then fails, depending on which tests ran first.

I will clear that static dictionary by reflection before building the scene, with BindingFlags.Static | NonPublic. Earlier scenes' nodes are then dropped and this scene loads fresh ones. I will also take the node straight from scene.Repository.Nodes, filtered with OfType<ApplicationNode> and Single on Id == NorthwindId, so it clearly belongs to this repository. This needs System.Linq. Single also fails loudly if the node is missing or appears twice. Changing the cache or Find in product code would be the bigger fix, but this work is limited to the test file. Reflection depends on the field name and on the field being an IDictionary, and a rename would break the test. The test should pin down that the escaped assembly path appears in this scene's applications.json, whatever test order is used.